Three problems in this code. A state file that fails to read partway through leaves a half-overwritten state, and the run goes on anyway. The elapsed-time display jumps wrongly when the system tick counter wraps. The About dialog is never disposed after it closes.

In the state-file reader, the catch block only prints the exception message, so the run carries on. If the failure comes after the header, some state has already been replaced, and continuing would mix old and new data. I want the run to stop there, the same way it stops for a wrong j. `flag` is probably what marks that the header was accepted, so the catch can test it. For that, `flag` must start as false, because otherwise the compiler rejects reading it in the catch. A failure before the header still only logs. A test should feed a file that breaks after the header and check that `WaitToQuit` runs, then feed one that breaks earlier and check that it does not.

In the timer, `Environment.TickCount` is an int that wraps from its maximum to its minimum. After the division by 1000, the drop is about 2^32/1000 seconds, not 2^31/1000, so `time0` has to shift by the larger amount. For the About box, the comment notes that OK, Escape and the close box all return Cancel. The OK test therefore never succeeds and `Dispose` is never reached. Checking for Cancel fixes that.